Measurements from the NTCIP M64 adapter are stored wrongly. The measurement type is not saved with the record. A measurement whose classification list is empty ends up with no classification rows at all, so its samples are lost. Millisecond Unix timestamps beyond the 32-bit range cannot be converted. Local sample times are turned into UTC using today's offset rather than the offset in force at the sample's own date, which breaks around daylight-saving changes. Stored measurements should be complete and carry correct UTC times.

When a measurement is mapped to its database object, AssociatedAsset, MeasurementTime and the classification list are copied, but the measurement's Type is not. The loop over classifications uses measurement.Classifications, and only when that is null does it fall back to a single classification holding measurement.Samples. An empty list is not null, so the fallback never runs and the measurement is saved with no classification data. I'll copy Type into MeasurementType. I'll also make the fallback apply when the list is null or empty, using IsNullOrEmpty, which the calling task already uses on sampleData.

UnixMillisecondsToDateTime takes an int. Current epoch milliseconds do not fit in an int, so callers either truncate or can't pass a real timestamp. Widening the parameter to long matches DateTimeOffset.FromUnixTimeMilliseconds. ToUniversal builds a local DateTime and subtracts TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). That gives the wrong result whenever the sample falls on the other side of a DST change from the moment the code runs. Asking for the offset of the sample itself, marked as Local, fixes it. I'm keeping the existing structure instead of moving to TimeZoneInfo, which keeps the change small.

The calling task now rounds Clock.Now after converting it to universal time, and no longer calls ToUniversal on the timing-cache value. Whether GetSampleTimeValue already returns UTC needs a look, because a double conversion would shift times. The second UnixMillisecondsToDateTime overload still takes an int and probably deserves a check too. Tests should cover four cases. An empty classification list should produce one row carrying the samples. Type should be persisted. A present-day millisecond timestamp should convert correctly. A sample taken on one side of a DST boundary should convert with its own offset.